The CUDA profiler in Quasar.Profiler collects activity records for kernels, memory copies, memsets, synchronization, overhead and driver calls. It captures nothing about CUDA events, such as event records or event-based waits. Profiles therefore miss part of what the GPU timeline is doing, and stream ordering through events is hard to follow. The profiler should also capture CUDA event activity while profiling is active, and stop capturing it when profiling stops, the same way it handles the other activity kinds.

Right now the start routine calls CuptiActivityEnable, each wrapped in Verify, for a fixed set of activity kinds. The kinds I can see are MEMCPY2, MEMSET, SYNCHRONIZATION, OVERHEAD and DRIVER. The stop routine mirrors that list with CuptiActivityDisable. CUPTI only produces records for kinds that were explicitly enabled, so event activity never arrives in our buffers. That is the cause of the gap: nothing is broken, the kind is simply never requested.

The fix is to enable CUPTI_ACTIVITY_KIND_CUDA_EVENT next to SYNCHRONIZATION, which is the closest related kind, and to disable it at the same point in the stop routine. Using the existing Verify/CuptiActivityEnable pattern keeps the enable and disable lists symmetric. That matters, because if the kind is left enabled after stopping, records would keep flowing into buffers that are no longer expected. One risk is that Verify probably throws on a non-success result. If the CUPTI version in use does not support this kind, starting the profiler would then fail as a whole. I need to check that the CUPTI binding targets a version that has it. I also need to check that the enum value exists in the CUptiActivityKind binding.

The buffer-completed handler that parses records still needs a look. If it switches on record kind, it will probably ignore or skip unknown kinds, and event records will only be useful once they are decoded. A test should start and stop profiling around code that records and waits on a CUDA event. It should check that start and stop succeed, and that event records appear once the handler understands them.